Our tests never check that Register-ConfigServiceInstance accepts service instances from the pipeline. Scripts often build several instance records and pipe them in at once. We need coverage showing that piped records, each carrying an existing group's uid, register in input order and return their addresses. Then a binding regression in that path gets caught.

Right now Group_GetsMetadataAndIsRemovedWithItsInstances registers one instance through the Register helper and takes the resulting ServiceGroupUid. It then exercises group metadata add, set, get and remove, and finally removes the group. Every registration in the test uses explicit parameters. Nothing checks that Register-ConfigServiceInstance binds properties from piped objects, or that it handles more than one record in a single pipeline.

I'll extend this test instead of writing a new one, because the group's uid is already in hand and the test already removes the group with its instances. That cleanup should also sweep up the extra registrations. I'll pipe two addresses through ForEach-Object to build pscustomobjects with ServiceGroupUid, ServiceGroupName, ServiceType, Address, Binding, Version, ServiceAccountSid and InterfaceType. Those go into the cmdlet, and I project Address from its output. The braces inside the interpolated C# string have to be doubled in the interpolated segment only. The concatenated tail is a plain string, so its braces stay single. The assertion should pin down the exact two addresses in order, which confirms that each input produces one output and nothing merges or gets dropped.